Monetary columns on cost items are declared with inconsistent display formats. BillingRate, BillingRateMarkup and BillingRateMarkupPercent use a different money format from the one used for other currency columns across the codebase, such as TotalCost and ChargeRate on timesheets. Billing rates can therefore look different from other amounts in grids and editors. These cost-item columns should declare the same single currency format as every other money column, so that money is presented uniformly and there is one format vocabulary to maintain.

Right now the three billing columns on this cost item class carry FieldFormat.Money in their DatabaseColumn attributes. Elsewhere, timesheet columns like TotalCost and ChargeRate1 already use FieldFormat.Currency. That leaves two names for what is conceptually the same presentation. I'm consolidating the format and precision vocabulary around a smaller set of values. Money becomes Currency, CurrencyColumn becomes Currency, and the precision aliases become CostSummary, UnitCost, Two, Three and Four. So every Money reference has to move to Currency, or it either breaks the build or keeps the duplicate alive.

The fix here is simply to switch FieldFormat on BillingRate, BillingRateMarkup and BillingRateMarkupPercent to Currency. Everything else on those attributes stays as it is: the ViewDependentColumn links to job units and job currency, IsUnitValue, and DecimalPrecision.Five on the percent column. I'm not changing BillingRateMarkupPercent to a percent format, even though the name suggests one. That would change what users see, and it goes beyond this cleanup. The same pass touches the pay item columns, job condition columns, parametric default cost columns and the timesheet charge rates. Any formatter code that still switches on the old enum values probably needs a look too.

A test should check that these properties report FieldFormat.Currency through their DatabaseColumn attributes. It should also check that a billing rate value formats the same way as a timesheet TotalCost, including the UnitQuantity case, where unit-dependent rendering still needs to work.